Two problems with the vehicle controls. After a boost ends, the engine power stays at the raised boost level instead of returning to normal, so the car keeps its boost speed. Also, the vehicle cannot be driven from the editor, which makes testing without a device awkward.

Starting the boost raises the vehicle's power to 1100, plays `BoostActivated`, and starts the `BoostDeactive` coroutine with 3 seconds. When the wait is over, that coroutine disables `EngineBoost` and swaps the audio. It never restores the power, and the comment there says so. The boost therefore ends in sound and visuals but not in speed. The natural fix is to call `vehicleA.SetPower(0)` inside `BoostDeactive`, right where the rest of the boost is undone, so the reset stays tied to the same 3-second window. I'm assuming 0 is the resting power value. That needs a check against how normal input drives `SetPower`, because if input sets power every frame the reset will simply be overwritten. I also need to check what happens when a second boost arrives while one is running: an earlier coroutine could cut off the later boost early. I'll update the comment to match.

For editor testing, `OnGUI` already calls `iOSMovement()` while `working` is true. I'll call `EditorMovement()` next to it so keyboard driving runs under the same condition. I still need to confirm that `EditorMovement` exists in this class. A test should check that power is 0 three seconds after a boost starts.